The thread detail page shows a thread's title and its reply texts exactly as stored. Any text containing angle brackets or ampersands is treated as page markup, so it disappears, breaks the table layout or changes the page. These values should appear literally, exactly as the user typed them.

Right now the page reads the thread row and puts myReader.GetString(3), probably the title, straight into Table2.Rows[0].Cells[0].Text. The reply loop does the same with GetString(4) in a new TableCell for Table3. TableCell.Text is written to the response without encoding, so anything stored in those columns becomes HTML. I'll wrap both values in HttpUtility.HtmlEncode at the point of display. Encoding when the data is saved, which another form's Naiyou handling points toward, would do nothing for rows already in the database. Display-time encoding covers old rows and new ones alike.

The catch is double encoding. If reply text already reaches the database encoded, with "<br>" added for line breaks, encoding it again on display would show a literal "<br>". The storage path for this column still needs a look before I finish. The same goes for the other fields on this page that are written raw, such as GetString(2) and Table2.Rows[2].Cells[0]. The sibling thread pages need the same treatment. A test should store a title and a reply containing "<b>&" and check that the text shows literally on the page.